Some arithmetic in the card-hand code carries clutter: parentheses that do nothing around whole expressions, and a temporary variable that serves no purpose. This makes simple statements harder to read. The aim is a tidier form that keeps the same behaviour, so later work on card play and removal is easier to follow.

In `Hand`, `Remove` passes `(play.IndexOf(card) * 0.1f)` to `KillYourself` inside a needless extra pair of parentheses. Placing a card onto play sets `sortingOrder = (10 + play.Count)`, where the parentheses wrap the whole right-hand side. `FlushPlay` copies `play[i]` into a local `p` only to pass it straight to `Remove`. None of this clutter changes the result. I drop the outer parentheses and pass `play[i]` directly. The die delay still comes from the card's index in play, and the sorting order is still ten plus the play count. The loop still leaves `play` alone until every delay has been read, so the ordering comments stay correct.

I keep the inner grouping in the `Move` position maths, because there it helps readability. The tidy-up is purely cosmetic, so a test only needs to confirm behaviour is unchanged: flushing several played cards still gives staggered delays of index times 0.1, and each newly played card gets the expected sorting order.